Fetching the remote config activates on another thread, so once Host.Boot returns, values like RateusOn or MaxRemoter may not be applied yet. Tests have to spin-wait for them. Booting with a config file should apply its values before the menu starts, so tests can assert right away.

At present the rate-us test passes a callback to Host.Boot. The callback spins with SpinWait.SpinUntil until UpdateChecker.Instance.RateusOn equals 1, with a 2000 timeout. The comment says the logo screen waits for it before the menu starts. The main-menu test spins in a similar way after booting, waiting for MaxRemoter to reach 4. These waits are timing-dependent. If activation is slow, the spin simply times out and the test goes on with stale config. The waits also hide the real gap: the config is applied on another thread, and booting does not wait for it. I want config activation done by the time boot returns. That probably means the fetch and activation path, or the logo screen's wait, still needs a look so it happens before the menu starts.

Once that holds, the tests should boot with just the data path and config path. There should be no fetched callback and no SpinWait, and the System.Threading import is no longer needed. The rate-us test should then show the real behaviour. The first boot with rateusOn 1 and rateAfter 2 sets RateUs to 1 and does not show the popup. The second boot resets RateUs to 0 and shows it. The main-menu test should read MaxRemoter as 4 straight after boot. If I keep a fetched hook on Host.Boot, callers that still pass one need checking.